The synchronous load/save code is hard to read because its names contradict what it does. The timeout parameters of the shared load/save routine are named as nanoseconds, but they are compared against elapsed milliseconds and their own comments say milliseconds. The save path passes its completion timeout under a "load" name. Two methods take the storage device as a bare `o`. Please make the names match the actual units and operations. Behaviour must stay exactly the same. This is about keeping future maintainers from misjudging the timeout units or thinking the save path uses a load setting.

Today SynchronousLoadSaveData takes two integer timeouts, p_iDeviceReadyTimeoutInNanoSec and p_iLoadCompletedTimeoutInNanoSec. Both are checked only against oTimer.GetElapsedMS(), the trace messages report them as "milliseconds", and the trailing comments on the parameters already say "timeout in milliseconds". So the values are milliseconds in every way that matters, and only the names claim nanoseconds. The second one is also called "Load" completed, but the routine is shared: bLoadData picks IsLoadData or IsSaveData, and the message says "load/save".

The save-side wrapper builds its constants and calls SynchronousLoadSaveData with bLoadData:false. It still names its completion timeout TIMEOUT_FOR_LOAD_COMPLETION, which looks copied from the load wrapper. Separately, AsynchFileLoad and Write take their IAsyncSaveDevice as `o`, while the rest of the class calls the same thing p_storageDevice. That is inconsistent and tells the reader nothing.

I'll treat this as a rename only. The parameters become p_iDeviceReadyTimeoutInMilliseconds and p_iLoadSaveCompletedTimeoutInMilliseconds. The save wrapper's constant becomes TIMEOUT_FOR_SAVE_COMPLETION. The `o` parameters become p_storageDevice to match the prefix convention used elsewhere. Another option is to change the comparisons to match the names, such as converting elapsed time to nanoseconds. That would change behaviour and make the 2,000,000,000 values mean something very different, so I'm not doing it. The callers and the timer already agree on milliseconds, and the names are the only part that is wrong.

Edge cases are about not changing anything by accident. The constant's value stays 2000000000 and its position in the argument list stays the same. The comparisons stay strict greater-than against GetElapsedMS. The trace strings keep their literal text and still concatenate the same parameter value under its new name. In AsynchFileLoad and Write, the assignment to m_storageDevice, the state set beforehand, and the ConfirmPrivateMember call all stay where they are. Only the identifier being assigned changes. Because `o` was a plain parameter name, renaming it inside those two bodies is local. Still, every use of the old names in those methods and in SynchronousLoadSaveData must be updated, or the code won't compile.

Beyond those bodies, the C# parameter names matter only for callers using named arguments. The save wrapper passes bLoadData:false by name but passes the timeouts positionally. I still need to search the project for any named-argument use of the old timeout names, or of `o` on AsynchFileLoad or Write, before settling this. The load wrapper probably has its own TIMEOUT_FOR_LOAD_COMPLETION constant, and that one correctly stays.

There is no new behaviour to test, so a test should show that nothing moved. It should confirm a synchronous save still waits for the device to be ready and then reports success through IsSaveData. It should confirm a synchronous load still goes through IsLoadData. And it should confirm that a device which never becomes ready still hits the device-ready timeout, using a fake IAsyncSaveDevice and a short timeout value passed in milliseconds. Running the existing load/save tests unchanged, if there are any, is the main check, along with a clean build.